The registration form's handlers use local names that are hard to read and inconsistent. The same idea is named differently in each sign-up path: the confirm-password box is `PassWordcond`, `mailPassconf` or `normalPassWordcfim`, and the SMS code is `megCode`. Other names are vague or misleading, such as `regUsr`, `enPassWord`, `retStr` (a bool), `patternString` (a Regex) and `p_PhoneNum`. This slows down anyone reviewing the phone, e-mail and user-name flows side by side. I want clear, consistent names across all three paths, with no change in behaviour.

The form has three submit handlers: phone, e-mail and user-name/password. Each one reads its text boxes, checks for empty values and mismatched confirmation, encrypts the password with AES.AESEncrypt, and builds a form-encoded string for the `reg` endpoint. After the service accepts the sign-up, each fills a RegisterUser and passes it to dbManager.AddRegisterUser. There is also a handler that requests a verification code from `reqvcode`, the HttpPost helper, three KeyPress handlers that test the password box against a word-only regex, and CheckMail. The logic is readable, but the names work against it. Each path spells the confirmation variable its own way, `megCode` hides that the value is sent as verify_code, and `retStr` is a bool. A reader comparing the three flows has to translate names before the structure shows.

I only rename locals, and I use one vocabulary across all three paths. The confirmation value becomes `…Confirm` in every path: phonePassWordConfirm, mailPassConfirm and normalPassWordConfirm. The SMS code becomes verifyCode, matching the verify_code key it fills. The encrypted password becomes encryptedPassWord and the record becomes registeredUser. In the code-request handler, p_PhoneNum becomes phoneNum, the same name the phone submit handler uses for the same box. In HttpPost, retString becomes responseText. In CheckMail, retStr becomes isValid and patternString becomes mailPattern. The three KeyPress handlers get wordPattern in place of strPattern.

I could extract the repeated record-building and validation into shared helpers, since the code invites it. I am not doing that here. A naming pass should be reviewable at a glance, and merging the three flows would mix a behavioural risk into a change meant to carry none. All field assignments, message texts, format strings and URLs stay exactly as they are.

The main risk is scope. Each renamed identifier is a local in its own method, so phoneNum in the code-request handler cannot clash with phoneNum in the phone submit handler. encryptedPassWord and registeredUser likewise appear once per method. wordPattern is declared separately in each KeyPress handler. I still need to check that the class has no field or property with any of the new names, because a local would silently shadow it. I also need to check that the form designer file or any other code does not refer to these names. That is unlikely for locals, but worth a quick search.

The string.Format calls need care. I keep the argument order as it is, so verifyCode still fills verify_code at {2} and encryptedPassWord still fills password at {3} in the phone path. The e-mail and name paths keep their {0}..{2} order. Each RegisterUser property must be assigned from the renamed variable that carries the same value as before, including the empty strings, so the stored rows are unchanged.

Since behaviour should be identical, a test should pin the outputs rather than the names. For each sign-up path, given fixed box contents, the post string sent to `reg` should match what is sent today. The RegisterUser handed to AddRegisterUser should have the same field values. The empty-field and mismatched-confirmation checks should still show the same messages and return early. CheckMail should still accept and reject the same addresses. The word-only KeyPress rule should still let a key through when the box is empty and follow the same match branch otherwise. A clean build with no new warnings cannot confirm that nothing is shadowed.